Stores saved by the Karvonite object space fail to reload, or load the wrong numbers, when the current thread culture formats numbers differently, for example a culture whose negative sign is not "-". Values are written in invariant form. Reading them back should not depend on the machine's culture.

SizeMapper.Parse splits "width,height" on the comma and calls Int32.Parse on each part with no format provider. That parse uses the current culture, but Serialize writes with the invariant culture, and the existing comment says so. Under a culture whose NegativeSign is "~", a saved "-3" throws on load. The same mismatch is in the Point, Rectangle and Color mappers, and probably in other string-to-number parsing. I pass CultureInfo.InvariantCulture to both Int32.Parse calls and reword the comment so it says both directions are invariant.

I keep Int32.Parse and don't switch to XmlConvert here. Serialize for these composite types uses the invariant culture, not XmlConvert. The scalar mappers already serialize through XmlConvert, so those parse with XmlConvert instead. Splitting, the fragment count and the exceptions stay as they are. A test should save a negative value, reopen the space under a cloned invariant culture with NegativeSign set to "~", and check the value comes back intact.